Two problems in device handling. When a device refresh is requested while another refresh is still running, the skipped call reopens the refresh gate early, so later refreshes can overlap the one in progress. Separately, selecting the same device serial a second time does nothing, even after a reset or a failed connect leaves no device selected. Both should behave sensibly.

In RefreshDevicesCommand the gate is refreshDevicesEvent, tested with WaitOne(0). A caller that finds it held returns early, but the finally block still calls Set. That means a skipped caller reopens the gate while the first refresh is still discovering, and a third call can start a second discovery. I want to record whether this call actually took the event, using a local flag, and call Set only in that case. The TriggerOnDisplayDevices enqueue stays unconditional, so every call still fires the display callback. A test should make three refresh calls while the first still holds the gate. It should check that only one extra version request (0x0203) reaches the device and that the display callback fires three times.

In SetDeviceCommand the only guard is deviceSerial != CurrentDeviceSerial. The serial is stored before anything is attempted, so a repeat call with the same serial is ignored even when selectedDevice is null, for example after ResetCalibrationProcess or a connect that found nothing. I could clear CurrentDeviceSerial at each place that drops the device, but that spreads the fix around. Adding "|| selectedDevice == null" to the condition covers every such path in one place. A test should select a serial, reset, select the same serial again, and expect that device to be selected.